The curve form's Excel export button has no test coverage. The current curve test only calls the print-graph drawing directly, so it never checks what a user actually gets from the Excel export. The test should click the export button and confirm both outputs: the 850 × 600 print graph and the worksheet data.

Right now the test finishes by calling F.DrawGraph_ALL(True) itself and then checks that pbGraph_PRINT.BackgroundImage is 850 × 600. That covers the print rendering, but not the path a user takes, which is pressing BT_EXCELL. If the button's handler stopped drawing the print graph, or stopped writing to the sheet, the test would still pass. I want the test to click BT_EXCELL with PerformClick and then assert on what comes out. I keep the same image-size check, since the export probably produces the print graph as part of writing the workbook. I'm assuming that, and it still needs a look in the handler.

To confirm the sheet was actually filled, I'll check that cell A1 of COMMON_ExcelApp.ActiveSheet holds the "커브변환데이타" header. The test environment has to provide a usable COMMON_ExcelApp, whether real or faked, so I need to check how the test harness sets it up. It also has to keep the export from blocking the test, for example on a save dialog or a visible Excel window.